During a new booking, the extras step shows meals and bags without the airline's own meal and bag names. The manage-booking flow already shows them. A new booking should show the same airline-provided names, so customers see consistent labels in every flow.

Right now Init calls base.Init and returns early unless BookingManager.Instance.Flow is NewBooking. For a new booking it then goes straight to SetUpMeals(true, SsrBoughtFrom.NewBooking), UpdateAddedMeals and SetUpWeapons. It never loads the airline's meal images and baggage names first, so the setup works without them. The manage hub probably fetches them in its own Init. That would explain why it labels things correctly and this flow does not. I'll await _goAncillaryManager.ShowMealsImages() and ShowBaggageNames() before SetUpMeals, so that setup runs on the loaded data.

That means Init has to become async void, because it overrides a void base method and I can't change the signature. The trade-off is that exceptions from those calls won't reach any caller, and Init returns before setup finishes. Anything that reads meal state right after Init may see empty data, and that still needs a look. The calls stay behind the flow check, so the manage and check-in paths don't change. A test should check that, in the NewBooking flow, the meals carry the fetched names once Init completes.